The web service's database-connect helper is called everywhere under the unclear name newconnectdb_2_1528663888, and the numeric suffix makes the code hard to read, search and maintain. Every web method should instead call the connect routine under the plain name newconnectdb, and connection behaviour should stay the same.

Right now each method on c__n_webservice calls newconnectdb_2_1528663888<PBTransaction>, with or without a this. prefix, passing ref c__webservice.GetCurrentApplication().sqlca and the datasource argument (d, or as_datasource in one method). The string it returns is stored in locals like return_value, ls_result or retu, or thrown away. Callers then test it, for example against "1" or "Transaction already connected". The problem is only the name. The suffix tells a reader nothing, and it clutters sixteen call sites in partial-class files. I am renaming, not wrapping the old method in a new one, so two entry points never exist at once.

The generic argument, the ref sqlca argument, the datasource argument and the use of the return value all stay the same, so behaviour should not change. Some sites spell the type as Sybase.PowerBuilder.PBTransaction or PB.PBTransaction, and these should resolve to the same type. The declaration needs renaming too, and I still need to check that no existing newconnectdb member has a signature that would clash. The main test is a clean build with no references to the old name left. After that, one or two web methods should connect and return "1" exactly as they did before.